When the TCInit scene is built, it is missing the Facebook listener component on the TCFacebook object. The background-music object also comes up with no sound clips assigned. Startup should bring both up fully: the listener should be present next to TCGameInit, and every sound type should have a clip to play. Even without shipped audio, nothing downstream should find an empty sound slot.

The Scenes table lists, for each scene, the objects to create and the components to put on them. For TCInit it currently puts only TCGameInit on TCFacebook, so whatever is meant to listen for Facebook callbacks is never there. The fix is to add TCFacebookListener to that component list. I leave the generic build loop alone. After the loop, the main_bgm object gets a TCBGM, but its _Sound array is never filled. Code that indexes it by TCSoundManager.SoundType would probably find nothing.

I want to fill _Sound once the objects exist but before they are activated, so the clips are in place when TCBGM runs. I take the last object in made, which is correct only if main_bgm stays last in the TCInit entry. The null check on GetComponent<TCBGM> means scenes without it are skipped. Each entry loads from Resources under "Sound/" plus the enum name, for indices 0 up to MAX - 1. Since no audio ships, I still need to confirm that placeholder assets exist at those paths, or Resources.Load returns null. A test should check the array length equals MAX and that each entry is non-null.